The routine that turns a raw H2 time-history row into an H2IntervalData sample reads every field by a bare numeric position: 0 for the timestamp, 1–23 for the RMS, peak, VDV, min, max and raw values, 24 and 102 for where the octave-band blocks start, and 13 and 39 for the bin counts. Nothing ties these numbers to the record layout, so they are hard to check and easy to get out of step with other code. I want the mapping to read by field name, with the same behaviour as today and no change to the values produced.

Today the conversion fills an H2IntervalData from the timeHistory array by literal index. The timestamp is slot 0 and goes through SlmConstants.Epoch.AddSeconds. RMS X/Y/Z/Sum are slots 1–4 and peak X/Y/Z/Sum are 5–8, all passed through FromMps2(rec). If the row has more than 9 entries, VDV X/Y/Z come from 9–11 as raw floats with no unit conversion. Min, max and raw X/Y/Z/Sum follow at 12–15, 16–19 and 20–23, and those are converted. After that, the full-octave block starts at 24 with 13 bins. The third-octave block starts at 102 when full-octave data is present and at 24 when it is not, and it has 39 bins. Each bin is read through InsertDataIntoObaBin with the block start and the bin number.

Nothing is broken. The problem is that the layout exists only as numbers spread over about twenty lines, plus a comment that works out 24 + 78 = 102 by hand. A reader can't tell that 102 depends on 13 bins of 6 values, and the 13 and 39 loop limits mean nothing unless you already know the octave-band scheme. I want each access to say which field it reads.

My approach is to index through named members of H2Index, for example timeStamp, rmsX through rmsSum, peakX, vdvX, minX, maxX, rawX, firstOba and secondOba, and to take the loop bounds from HvmConstants.FullObaBinCount and ThirdObaBinCount. Only this file changes, so these types must already exist somewhere the code can reach. Before I switch over, I need to check that each named value matches the literal it replaces. In particular, secondOba must be 102 and firstOba must be 24, and the two bin counts must be 13 and 39. If any of them differs, this stops being a refactor and starts reading different data. I'm keeping the indexing inline instead of building a table-driven mapper. The per-field handling isn't uniform, because VDV skips FromMps2, and spelling each line out keeps that difference visible.

Some things stay exactly as they are. The guard still compares timeHistory.Count() against 9, which is the count of the base fields. The rec.FullOba branching and the choice of third-octave start depend on the same condition as before. InsertDataIntoObaBin gets the same arguments, just with named starts. The comment above thirdIndexStart still gives the numeric derivation, which still agrees with the constants if they hold the values I expect. It probably deserves a look later so it doesn't drift.

There are edge cases I want to keep behaving as they do now. A row with exactly 9 entries should still produce only the base fields. With FullOba on and third-octave data also requested, the third block has to begin immediately after the 13×6 full block. With FullOba off, the third block has to start at the first octave slot. If H2Index members are enum values rather than ints, array indexing would need casts. So I'll confirm they are integer constants that work both as array indices and as the starting value for fullIndexStart.

For tests, the most useful thing is a characterization test. I'd build a timeHistory array where every slot holds a distinct value, such as its own index, run it through the conversion, and assert that each property comes from the expected slot. That includes VDV coming through unconverted. I'd run it three ways: a short 9-element row, an extended row without octave bands, and a row with full-octave plus third-octave data, checking the first and last bin of each block. That fixes the 24/102 offsets and the 13/39 counts, so any later change to the named values gets caught.